The living-room TV camera switch is broken. With two webcams, EnciendeCam always opens the last listed device, so cycling never reaches the front camera. After a wrap, Fondo's rotation is reset to the TV object's rotation instead of its own. Switching should cycle through every camera and restore Fondo's original orientation.

In tvsalon, EnciendeCam always sets CualCam to devices.Length - 1, so whatever ConmutaCamara chooses is thrown away and the last device is always opened. Each rise also builds a fresh WebCamTexture, and any reference held to the old one goes stale. Start stores baseRotation from the TV's own transform, not from Fondo. Yet the wrap in ConmutaCamara restores Fondo from it, next to Escala, which does come from Fondo. I will clamp CualCam only when it is past the end of the device list, create the texture only if none exists yet, and read baseRotation from Fondo.transform.rotation before IniciaCamara turns it.

With one device, the clamp still falls back to the last camera. The CasaExtrasTests test should register "Front" and "Back" and tilt Fondo to Euler(90,0,0) before the first frame. It should then check that the first switch opens "Back" and the second opens "Front" on the same texture, and that Fondo's rotation comes back to that tilt.